In the special-campaign popups and controller, several local variables carry misleading names. The rule popup calls its loaded prefab "promotionPopup" and the main popup calls its own "rulePopup". The data class stores the game-play count in a field named for coupons. Rename these so each name matches what it holds, without changing behaviour.

In the rule popup's factory method, the object loaded from the theme asset bundle with SPECIAL_EVENT_RULE_POPUP is held in a variable called promotionPopup. It is then instantiated into obj. That name was probably copied from the register popup, which has the same shape. The main popup names its prefab rulePopup. The controller names an instantiated background treeObject. The data class backs the userSpecialCampaignGamePlay property with m_userSpecialCampaignCoupon. None of this is a runtime bug, but each name points a reader at the wrong asset or concept.

I am renaming the loaded asset to prefab in all three popups. That matches the controller, which already uses prefab for its Load result, and it avoids giving every popup yet another popup-specific name. The controller's instance becomes background, which its own comment about SetParent already describes. The coupon field becomes m_userSpecialCampaignGamePlay, in both the constructor and the accessor. The public property names do not change, so callers are unaffected. Since behaviour is unchanged, the only check needed is that everything still compiles.